The generated config classes refer to the enum helpers through a global Enums namespace. Those helpers are now expected to live under xml.cfg as a nested Enums type. Every reference needs to resolve to that location so the equip, pet and cmd config code compiles and validates enum fields as before.

In this equip class, the marshal method writes quality and then checks it with global::Enums.EItemColor.Contains. It writes propertytype and checks it with global::Enums.AttrId.Contains. If either check fails, it throws saying the value "isn't valid enum value". The "NULL" default is what these checks catch when a field was never read. Once the enum helpers sit in xml.cfg.Enums, the global:: qualified path no longer resolves, so I point both checks at xml.cfg.Enums.

I keep the calls fully qualified and do not add a using static directive here. That matches the style of the other checks and avoids any name clash with members of this class. The throw order does not change, so a bad value still throws after earlier fields have already been written.

The other equip classes need the same treatment for their quality checks. The pet and cmd files that import Enums should switch to using static xml.cfg.Enums. Generated files I haven't checked probably need a look too.

A test should marshal a record whose quality or propertytype is still "NULL" and assert that it throws. It should also marshal a valid record and assert that it does not throw.